Badge printing from the cardholder screen has rough edges. When printing fails with an exception, the loading alert stays open and the user gets no message, so the screen looks stuck. The printing credential can also carry over from a previous print attempt. And the companion login link assumes settings are always loaded. Printing should reset cleanly on each attempt and report failures visibly.

Right now the print handler picks a credential from Data.Credentials, using the first whose CardType is not 3, and stores it in _printingCredential. It never clears that field first. If a later attempt selects nothing, for example because all credentials are type 3, the old value survives and gets sent again. I want to reset it to null at the start of the selection. In the request I also want to use ??= with newCredential, so the field ends up holding whatever was actually sent. Later code in this component that reads _printingCredential will probably then see the real credential and not null, but I should check how it is used after printing.

The catch block only calls Logger.LogError. The _loadingAlert opened earlier is never closed, and the user sees nothing. I'll close the alert and show an error toast through Mixins.DisplayToast. Separately, the login href reads settings.AuthorityUrl while building the render tree, and settings may still be null at that point. A null-conditional keeps rendering from throwing. Tests should check that a failed print closes the alert and shows the toast, and that a second print with only type-3 credentials sends a fresh blank credential.